The session page under Activity needs a working participant table. The table asks for its rows through a ServerData callback that takes a TableState and a CancellationToken, and the page has to provide one. It should list everyone signed up for this session, by session rather than by sign-up, in entry order, paged and sorted by the server.

The session's stored sign-up count also needs a way to be brought back in line with the real number of participant rows. Otherwise the count shown elsewhere drifts from reality.

While in the file, drop the unused investor query in the add path and the stale usings.

The page draws a MudTable of SignUpDetail in code, with a ServerData callback among its attributes. The table now takes callbacks of the form (TableState, CancellationToken), probably because of the MudBlazor version the project uses. The sibling activity pages are moving to the same signature. So this page needs a ServerReload that accepts the token and actually queries the session's participants.

For the query I use the shared ToMudTableDataAsync extension from BrabeTia.Exts rather than writing paging by hand, so paging and sorting behave the same as on the other pages. That extension is why the usings change. I filter SignUpDetail by ActivitySettingKey taken from the loaded data, not by SignUpId as the sign-up page does, because this page is about a session. I order by SignUpDetailKey so page boundaries stay stable, and I read with AsNoTracking through the injected _context.

The token is accepted but not yet passed down, since the extension call takes only the state. I should check whether it can take a token later.

For the count I add a ReCount that opens its own context from _dbContextFactory. It counts SignUpDetail rows for the session and writes SignUpCount with a Z.EntityFramework.Plus batch Update. That way no ActivitySetting entity is loaded or tracked, and a session with no participants simply stores zero. The sign-up page gets an identical helper and calls it after a delete. Here I still need to look at each place that adds or removes participants and decide where ReCount belongs. Delete builds its context from _dbOptions, so any call should come after that write is saved.

The InvestorsExtend lookup that computes sortNo from the route Id is never used, so it goes. The Models.File and Services.BaseService usings go as well, if nothing else in the file needs them.

A test should check three things. The table returns only rows whose ActivitySettingKey matches the session, ordered by key and paged. After ReCount, SignUpCount equals the real row count, including zero. The page builds and renders with the new callback signature.